The Facebook app-share reward is written as a literal 250 in two places, once in the saved coin total and once in the top-bar label. Make the reward a single tunable value so the saved total and the displayed amount always match and the amount can be adjusted in one place.

When the player shares the app on Facebook, the handler reads the coins through MyPlayerPrefsManager.loadCoin, saves currentCoins + 250, and then, if TopBarCoinLabel exists and is enabled, sets the label to currentCoins + 250 again. Because the reward is typed twice, anyone who changes one copy and misses the other leaves the stored balance and the shown balance out of step. I'll reference MyGameConstants.COIN_FACEBOOK_APP_SHARE in both places. A constants class seems to be where the game keeps its tunables, so a local field or a serialized inspector value would scatter them instead. The constant must hold 250 so the reward stays the same. I still need to check whether it already exists in MyGameConstants or has to be added there.

The rest of the handler is untouched: saveIfSharedAppUsingFacebook(1) and disabling FacebookAppShareButton behave as before. A test should share once and confirm that the saved coin count and the label text both equal the starting balance plus the constant.